Several geoprocessing tools, among them the new Huff model calibration, need shared helpers that the common library does not have yet. Features must be read only inside the analysis extent set in the environment, optionally limited to chosen fields. Each field named in a multiple-value parameter must be validated against its table. An empty report file name should fall back to a default. Nested output folders must be created. Errors should reach the user when no window is open, and wrapped exceptions should keep their cause. Without these, each tool repeats the logic or skips the checks.

Today the common utilities already know how to build a filter for the analysis extent from a feature class and the environment manager. That filter reads every field, though, and there is no way to narrow a filter the caller already owns. The parameter support class validates single field parameters and directories. It has nothing for one value out of a multiple-value list, which is where the calibration tool puts its attraction fields. Logging always needs a category. Showing an error expects a window owner. The user-facing exception has no constructor that keeps an inner exception. The new calibration model is given survey shares, attractions and distances read from tables and layers, and it throws BAException when nothing fits, so the tool around it needs all of these pieces.

I add them as small partial-class members that mostly delegate to what exists. The subfield overload of CreateSAGeometryFilter calls the existing one and sets SubFields to the names joined with commas. ApplySAGeometryFilter does the same thing for a filter the caller passes in. It sets the extent geometry, the shape field name and an intersects relation, and it leaves the filter alone when GetAnalysisExtent returns null. I choose this over a second copy of the filter-building code so that both paths read the extent the same way. Folder creation can rely on Directory.CreateDirectory, which already builds missing parents and does nothing when the folder exists. The report file check just calls TestDirectoryParam with the default and true. I still need to confirm that its return value really means the default was applied.

The error helper ignores the owner handle. It logs at Error level under the "dalraRa" category and writes to Console.Error, because these tools probably run with no window that could show a message box. The two-argument Logger.Trace fills in that same category.

TestFieldGPValue returns without checking when the table already has an error, when the table or value is null, or when the value is empty. That way a broken table does not also flag every field. If FindField cannot find the text, it sets IDS_GP_FIELD_NOT_FOUND, formatted with that text, as the bad-parameter text and marks the parameters bad. If the parameter has an IGPFieldDomain, the field is tested with MemberOf, and an error result goes through BadDomainMember. That check casts the IField to IGPValue. I need to verify that the field objects support that cast, or the validation will throw instead of reporting. Elsewhere, TestInputDataElementParameter has to accept null geometry types and then only require a value, so that plain survey tables can be inputs.

Tests should cover several cases. A filter with no analysis extent keeps a null geometry. With an extent set, the filter gets the intersects relation and the class's shape field. Subfields come out comma-joined. A field name missing from the table flags the parameter with the not-found text. An empty value or an already-erroneous table flags nothing. A field of the wrong type fails the domain check. A nested folder path is created in one call and a second call does not fail.